The UnityAds component reports readiness for the default placement instead of the placement it is configured with. So IsReady and the precached-ad check can say an ad is ready (or not) when the configured zoneId placement isn't. Both should reflect the actual zoneId placement.

Right now the IsReady property calls Advertisement.IsReady() with no argument, and its doc comment says plainly that it checks the default placement, not zoneId. The show path has the same problem: it skips when !Advertisement.IsReady() is true, which again checks only the default placement. If zoneId names a different placement, callers get a readiness answer that doesn't match the ad that will be shown. The component can refuse to show a zoneId ad that is ready, or try to show one that isn't. The fix is to pass zoneId to Advertisement.IsReady in both places and update the comment to match.

I need to check what zoneId holds when it's empty or unset. Probably that should still fall back to the default placement, so I'll look at how the show call handles it and keep the two consistent. Other callers of IsReady may have relied on the old default-placement meaning, so they need a look too. A test should configure a non-default zoneId and check that IsReady and the show guard track that placement's readiness, not the default's.